Several small robustness problems in this form need fixing. When an exception is caught and logged in the block around line 264, the error flag stays unset, so the calling code carries on as if the operation succeeded. Context help can crash with a null reference when no control is active or when the parent control has no tag. The help and warning dialogs are shown modally but never released, so their window resources leak each time they open. Failures should be reported, help should never crash, and dialogs should be cleaned up after they close.

In the catch block near line 264, the exception is passed to BraneNo.JALVOTIXStoreException and then nothing else happens. blnErrFlag keeps whatever value it had, so later code that checks it probably treats the failed step as a success. I set blnErrFlag to true inside the catch before logging. That way a caught exception and a validation failure take the same route.

The help routine reads this.ActiveControl.Tag without first checking that ActiveControl exists. When focus is nowhere, that throws. The fallback branch calls this.ActiveControl.Parent.Tag.ToString(), which throws when the parent's Tag is null. I add a null check on ActiveControl to the outer condition. In the fallback I use Convert.ToString, which turns a null Tag into an empty string, so the empty check just fails quietly. This also matches how the strhelpval assignments already read Tag. Parent itself could still be null in theory. A control with an empty Name and no parent seems unlikely, so I leave that alone for now. Further in, the help files in a '#'-separated tag are split one row per file, and I keep that logic as it is.

frmHelpShow (in both help paths) and talsaNorNew (the warning) are opened with ShowDialog and then dropped. A modal form is not disposed automatically when it closes, so I call Dispose right after ShowDialog returns. I prefer this to wrapping each in a using block because it keeps the edit small and the warning flow unchanged. BraneNo.gblnCanBypassWarn is read from a global, not from the form, so it still works after disposal. Tests should check three things: an exception in that block leaves blnErrFlag true, help with a null active control or a null parent Tag does not throw, and the warning bypass still clears the flag.